Across the bullet, NPC, prop and UI scripts, self-destruction code copies `gameObject` (or `this.gameObject`, or `bulletType`) into a throwaway local just to pass it along on the next line. This adds noise and repetition in every branch of the hit handlers. Clean it up so these paths read directly, with no change in behaviour.

In BulletNpcControl's trigger handler, each branch (ground, SuperTankTag, PlayerTag, FangZiTag) spawns `blowPart`, schedules it for destruction after 2.0 seconds, and then writes `GameObject obj = gameObject; Destroy(obj);`. The local only holds the same reference that `gameObject` already returns, so it does nothing. I replace each pair with `Destroy(gameObject)`. The effect spawning, the parenting of the effect to the player, and the debug logs stay as they are.

The same pattern shows up elsewhere, and I clean it up there too. BulletControl has `obj1`, plus `bt` used as a copy of `bulletType` for the switch. GiveView has `_KillMe` with its 1.26f delay. PropControl and NpcControl have `go` and `me`, where the local is also used to zero `localScale`. In those two I call `transform.localScale` and `Destroy(gameObject, delay)` directly, keeping the same delays.

In NpcControl, `me` is declared in one block and used later. I need to check that removing it leaves no dangling reference. This is fine because `transform` on the component still points at the same object. A test should confirm that each hit type still destroys the bullet, spawns the effect, and leaves the delayed destroys and scale-to-zero timing unchanged.